The "latest scan date" filter gives the wrong cutoff when the picked value has a time on it. A chosen date at 05:00 should give a cutoff of 23:59:59 that same day. Setting the already-extended value again should not push the cutoff forward once more. Today the filter can drift and take in scans from later days.

The LatestScanDate setter stores the incoming value in Filter.LatestScanDate as it comes and then adds a TimeSpan of 23:59:59. That only works if the value arrives at midnight. A pick at 05:00 becomes 04:59:59 the next day, not the end of the chosen day. Worse, reading the property back and setting it again compares unequal to what is stored, so it passes the change check and gets another 23:59:59 added. The cutoff keeps moving forward.

I'll take value.Value.Date before adding the span, and pass null through as it is. Every input then lands on 23:59:59 of its own day, and setting the extended value again yields the same result. That holds as long as the surrounding change check compares against the stored extended value, which probably needs a quick look. The nearby comment also needs rewriting to describe the new behaviour. A test should pin three things: 05:00 maps to 23:59:59 the same day, a second set of the result leaves it unchanged, and null stays null.